The product-group report no longer builds against the current reporting and data libraries. It compares the info-string kind with an enum member the interface no longer offers, and it reads recordset fields through an indexer that is no longer available. It should compile again and keep showing the translated "Artikelnummer: <number>" group title.

Right now gsGetRptInfoString checks nInfoString against PublicEnums.wfEnumRptInfoStrings.isGroupInfo. If that matches, it looks up ProductNumber in tdProducts for the RptGroupValue and reads the column with oRst.Fields["ProductNumber"]. Neither of those still fits the interface. The group-title request is now the wfRptInfoGroupTitle member, and a Recordset field is reached through get_Fields("…"). The sibling reports use one or the other of isGroupInfo, wfEnumRptGroupValue or wfFirstPageHeaderRight for this case, so I'll make them all match wfRptInfoGroupTitle and switch their field reads to get_Fields too.

I'm keeping the behaviour the same. It's the same query and the same translation of "Artikelnummer", and the EOF guard stays, so an unknown ProductID still gives an empty string. Other info-string kinds still get "". A test should probably check that a known ProductID asked for with wfRptInfoGroupTitle returns the translated label with the number, and that a missing ID returns "".